The multiplayer server test starts a server by calling a game object directly, so it never checks that a player can actually host through the menus. The test should drive the real menu flow for a deathmatch on a chosen level, and check that mode and level selection are recorded.

Right now the test sets the host port, starts the run, and then reaches into the scene with ObjectFinder.GetStartGame().StartServer(). That skips everything a real player touches. A broken deathmatch button, level list or preference write would still let it pass, as long as the server comes up. I want the test to go through the UI the way a user does. That means opening the MenuMultiplayerUI screen with Run.Do, tapping the deathmatch button under the Multiplayer path prefix, and then tapping game_level1 in the level select grid. The existing check stays: Networking.PrimarySocket must be a connected server.

Because a server can come up even if the wrong mode or level was stored, I also pin down the side effects. PlayerPrefs "GameMode" should read "PVP" and "Selected_scene" should read "game_level1". The long hierarchy path to the level button is fragile, so a layout change will break it. I accept that as the price of testing the real flow. I still need to confirm that the Multiplayer prefix and the tap command exist, and that this flow ends up starting the server the way StartServer did.